The sales history screen has no actions for a past document: a cashier cannot reprint a receipt, refund a sale, change its customer, or open customers' credit payments from there. These actions should be offered on the selected document so past sales can be handled without re-entering them.

Today ApplicationModulesInitializer only puts CostPriceValidator and CostPriceDiscountValidator into the module catalog by hand, so nothing the sales history asks for through ISalesHistoryPlugin is found there. The new actions (reprint, refund, change customer, credit payments) are sale-history plugins in the Common assembly, built on a shared base. Following the same manual registration keeps them in one place with the validators. This also means the catalog does not depend on the new types being picked up some other way, which probably would not happen for them. So I add the four types right after the validators and widen the class summary to say so.

The test should drive this as Bootstrap does. It invokes the non-public static InitializeWith on a ModuleManager and resolves the plugins through an ItemsLocator. Then it checks that reprint prints the sale's total and stays on the Invoices task. It also checks that refund hands the sale's number and both lines to the refund page and prints the negative total.